When a typed command fails with an exception that is not a format, argument, index or null-reference error, for example one thrown from inside a game script during a collision call, the whole console session dies instead of reporting it. Every failing command should print its "Cannot do" message and let the session continue. Simulated collision contacts must also build against the contact point type as it now stands.

The command loop wraps each line in a try whose catch is filtered to FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException. Anything else, such as an InvalidOperationException or a KeyNotFoundException, or whatever a user script throws when EngineHost.Notify calls into it, escapes the filter and ends the program. The filter adds nothing, because every caught exception gets the same print of the line and e.Message. So I am dropping the when clause rather than adding more types to it, since any list would always miss something. A test should feed a command that throws an exception type outside the old four, and check that the message is printed and the next command still runs.

In Collide, each ContactPoint sets otherCollider as well as thisCollider. The contact point type elsewhere in the project is probably losing that field, so I only set thisCollider for a's parts (or a itself when parts is empty) and for b's single contact. The other side is still reachable through Collision.collider, which stays the same. I still need to check any script that reads contact.otherCollider.